The GDT (广点通) banner, interstitial and cube ads load after a delay whose unit is unclear: the code only calls it "2 DelayCallAction units". Other delayed ad reloads have the same problem. The GDT loads should start 2 seconds of game time after init, so callers and tests can rely on when the ads become ready.

Right now GDTAdsMgr calls GDTAD.init and then uses DelayCallAction.Instance.DelayStart(2, …) to load the interstitial, banner and cube ads. The comment itself says the wait is in "DelayCallAction units" and not in seconds, so nobody can say when those ads should be ready. AdUtil uses the same helper for its 10, 15 and 20 second AdMob retries. The project already has CoroutineManager, which runs actions later on game time. I'll route these delays through CoroutineManager.Instance.DelayStart instead of keeping two schedulers. That makes 2 mean 2 seconds. I'll also update the comment to say so.

CoroutineManager is becoming a Singleton<CoroutineManager>. It must still be created on first use when nothing in the scene holds one, because the test scene holds only a Canvas and NorvarioSDK. Whether DelayCallAction still has other callers needs a check. A test should start the SDK and confirm that at about 0.1 s the GDT banner, cube and interstitial are not ready, and that after 2 more seconds all three are.